The damage-share skill handler still uses the old names for skill class, hit quality and the tile's target lookup. The shared skill and combat types have been renamed, and the sibling handlers (support, attack, buff) are being moved onto the new names. This handler must follow so the project builds and all handlers read alike. Its special front-of-queue handling belongs to the spear school of skills, and the check should say so. Crit rolls, Siphon, DoubleStrike, self-heal and retargeting must behave exactly as they do today.

Today `MoveToFront` in `DamageShare` gates its unlock-and-recharge block on `CurrentAction.Owner == ActionClass.Melee`. When that holds, it records the unlock and sets `ResourceA` from `GetOutputI(null)`. `HitTarget` rolls a `HitQuality` from `GetCritChance() > Random.Range(0, 100)`. Siphon forces a crit when the target's buffed defense is lower than the owner's. DoubleStrike deals extra damage flagged critical. The heal path calls `ChangeHealth` with a normal quality. Retargeting calls `GetTile().FindEnemy(Owner, false)`. All of these names are moving. The class enum becomes `SkillSchool`, and this handler's school is `Spear`. The quality enum becomes `HitType`, and the tile lookup becomes `FindNearbyItem`. The support, attack and buff handlers are moving to `SkillSchool.Firearm`, `Staff` and `Sword` in the same pass, so leaving this file behind breaks the build.

I'm doing a straight rename rather than adding aliases or conversion shims between the old and new enums. That keeps a single vocabulary and avoids two parallel enums drifting apart. The one point needing care is the gate. Mapping `Melee` to `Spear` assumes this handler's skills are the spear-school ones. I should confirm that against the skill data, because the wrong school would silently skip the unlock and `ResourceA` reset. Every other condition stays untouched: the crit comparison, the Siphon defense check, the DoubleStrike ratio and its `extraDamage > 0` sound cue, and the `Origin == Target` check after retargeting.

Other callers of `FindEnemy`, `HitQuality` or `ActionClass` probably still need a sweep. A test should check that a spear-school skill reaching the front records the unlock and refills `ResourceA`, while a skill from another school does not. It should also check that Siphon yields a critical hit against a lower-defense target, and that DoubleStrike still applies its extra critical melee damage.